In the supplier window, two things go wrong. First, changing the e-mail of an existing supplier and saving does not keep the new address, although other fields such as phone, fax and payment method are kept. Second, deleting a supplier is blocked or allowed depending on how many rows the grid happens to show, not on how many suppliers the table actually has. Saving should keep the e-mail, and deletion should be refused only when the supplier is the last one in the table.

When the supplier already exists, the save builds an UPDATE on Proveedores. It sets nombre, calle, ciudad, cp, cif, web, codigoiva, provincia, fax, telefono and formapago, but not email, so anything typed in TextEmail is dropped on an edit. The fix is to add email=? at the end of the SET list and add TextEmail.Text at the end of the value array. The comment there already warns that OleDb binds "?" parameters by position, so the new value has to go in the same slot in both places. Putting it last is the simplest way to keep them in step. I should also check whether the INSERT branch for new suppliers already saves email.

BotonEliminar_Click currently guards deletion with DataGridProveedores.VisibleRowCount <> 1. That counts rows drawn on screen, not the real number of suppliers. A filtered or resized grid can showing one row while many suppliers exist, or several rows while only one remains. The intent stated in the task is to keep at least one supplier. So I will instead run SELECT COUNT(codigoproveedor) FROM Proveedores on ConexionSql and compare the result with 1. The confirmation prompt, and the check for delivery-note headers that runs after the user confirms, stay as they are. The Clientes window has the same grid-based guard and is being changed in step.

Tests should do two things. First, edit an existing supplier's e-mail, save, and read the column back. Second, with two suppliers in the table, confirm that deleting works whatever the grid shows, and with only one supplier, confirm that deletion is refused.